In the test-built game scene, a shield won while the shields are already full goes nowhere. The tab that should offer to send it to a matey never appears. The send-a-shield popup, which has a row per matey, a send button, a close button and an invite part for a player with no maties, is not built. The settings page also lacks a working Facebook disconnect button and popup. Players should be able to pass that extra shield to a matey and carry on spinning, and should be able to disconnect from Facebook from settings.

The social prefabs already build the maties list and the requests list through SocialPrefab and Tappable. The scene wiring finds the GameplayContextView, sets up the popup layer and hooks the wood bar. Nothing creates the Popups/SendFourthShield or Popups/FacebookDisconnect resources. So when the game's code asks for either popup, it has nothing to load. The shield animation's SendFourthShieldTab has no view on it. The settings page's _disconnectButton also does nothing when tapped.

I will add one helper that builds both popups and call it from PrefabsSocial, next to the maties prefabs it resembles. For the shield popup, I make a SendShieldFriendItem prefab the same way the matey row is made, with a ShieldMateyButton that calls OnItemClicked. The popup's SendShieldToFriendView then gets three things. The first is a SendShieldFriendsList under a ShieldMateys container, using that item prefab. The second is a send button, which needs a real UnityEngine.UI.Button because the view holds one. The third is the no-maties object with its FacebookNoFriendsFourthShield and a ShieldInviteMatiesButton. The view needs a reference to that no-friends component so that its Awake can route the invite through OnInviteFriendsButton, and that field is being added alongside. The disconnect popup is simpler: FacebookDisconnectPopupView with two Tappables, DisconnectButtonClicked and CancelButtonClicked.

In the scene wiring, I call a second helper with the context object. It takes WheelAnimationManager's Shield property by reflection. I could build a fresh tab object in the context, but the tab is meant to show with the won-shield animation. So I hang it off the existing shield object, hide that object until the animation plays, and reparent it under the context so it sits in the UI. The SendFourthShieldTabView then gets a Button wired to ButtonClickedHandler. Its _button field has to be typed as UnityEngine.UI.Button, probably because a plain Button resolves to something else in that file, and that change goes with this one. If the animation manager or its Shield is missing, I skip all of this. I use a pattern match plus an explicit Unity null check so a destroyed object is skipped too.

For disconnect, I reuse the settings page's existing _disconnectButton instead of making a new one. I rename it FacebookDisconnectButton so tests can tap it, and move it under _fbConnectedContainer so it shows only when the player is connected. Then I give it a SceneCall that targets GUIManager's ShowFacebookDisconnectPopup. If GUIManager is not found, the call would have a null target. That probably needs a look, but the scene should have one.

The mediator needs a fix too. SendFourthShieldTabMediator.OnEnabled currently offers the tab whenever the fourth-shield control is on. It should also return when the Wheel's AddedShield is set, because the offer only makes sense when the won shield could not be added. Otherwise the wheel would wait on a tab for a shield the player already has.

A test should pin the full path. A player with 3 shields and one mutual matey spins onto a shield and sees the "[Shield] Your shields are full - send this shield to a matey?" message. They tap SendShieldTabButton and the list reports one item. They tap the matey row and then SendShieldButton, and get "Shield sent to your matey". The matey's shield count is then 1, and a further spin still works, with the spin count reaching the expected "Spins: 48". A disconnect test through FacebookDisconnectButton would be worth adding later.